Looking up a section by name fails when the name contains an apostrophe, such as "Bob's notes". Documents with such names then cannot be filed into their matching section. Apostrophes are common in names, so lookups should find these sections like any other.

The lookup builds an XPath query by formatting the name straight into //one:Section[@name='{0}'], so the literal is wrapped in single quotes. The existing comment admits that a single quote in the name breaks the query. The apostrophe ends the literal early, which leaves an invalid expression or one that matches nothing. The parameter is called notebookName, but it is matched against Section elements. That naming is unclear, but the behaviour I need to fix is the quoting. XPath 1.0 has no escape inside a string literal. I could build a concat() expression, or walk the Section nodes and compare the attribute in C#. The smaller fix is to delimit the literal with double quotes, so an apostrophe is just an ordinary character.

The match stays exact and case-sensitive, and the comment should say so without the old caveat. A name containing a double quote would still break the query, and that case needs a look. The names probably come from file names, so I should check where they originate. Alongside this, the audio recording's file path and display name need attribute encoding before they go into the XML header. A test should drive setdocument with a file such as "Bob's notes.iml". It should confirm the page lands in a section with that exact name, read back from the notebook's .one file, and that the reply is the success response.